When the NSHA optimization merges locations that have identical behaviour, an initial location can be merged into a non-initial location listed before it. The automaton then reports an initial location that no longer appears among its locations, which is an inconsistent model. After optimization, every initial location should still be one of the automaton's locations. This needs a regression test that keeps the case covered.

The optimization conversion appears to merge equivalent locations, probably keeping the first one of each group in declaration order. When the initial location is not the first of its group, the location that survives is a different one, and the initial-location list probably still refers to the location that was removed. I need to check how the merging code picks the representative and whether it rewrites InitialLocations. The fix is either to remap the initial locations to their representative or to prefer the initial location as the representative. Remapping is more general, because it also covers several initial locations that fall into one class.

Only the test is part of this work. I build a DTMC automaton with m listed first and not initial, and l as the initial location. Both get the same edge: guard s = 0 and two destinations to l, with probabilities 0.25 and 0.75 that set s to 1 and 2. So m and l are clearly equivalent. The test loads the model, runs NSHAOptimizationConversion, and asserts that there are no errors. It then asserts that there is exactly one initial location and that this location is contained in automaton.Locations. It does not pin down which name survives, only the consistency, so either fix strategy passes.